Opening the violation page for a new record (editdamages absent or 0) leaves the organisation row unset. The binding that relies on it then has nothing to work with. A new violation should be tied to the audit's audited organisation, and the page should show the audit's money period.

Today, ageRow and Row are only assigned when editdamages names an existing FACTNAR row. Then ageRow is the record's parent row through the "FACTNAR" relation. For a new record, ageRow stays null, yet the binding further down depends on it. So the form for a new violation has no organisation context, and whatever gets saved is not tied to the audited organisation.

For a new record I take the audit's first audited organisation row from Ruc.GetRevizOrgRows(), and Controller.Row as Row. If Row is still in the Added state, I run it through Ruc.AfterNewFactNarRow, the same way the audit's own violation editor initialises a new violation. That is better than copying the field assignments here by hand. The state check keeps a row that is no longer in the Added state from being initialised again.

One thing still needs a look: an audit with no organisation rows would make indexing [0] fail.

A test should create an audit with one audited organisation and open the page with editdamages=0. It should check that the money period start (01.01.2025) appears, save through SaveData, and confirm the factnar row carries that organisation, sum and content.